Text looked up through the SpecManagement.SpecResources resource manager resolves differently depending on the overload used. The overload without arguments finds the "SpecResource_" entries. The overload with format arguments falls through to the "SystemName_" prefix and misses them. Both overloads should resolve these strings the same way, so spec-management messages with arguments are localized correctly.

The file has two overloads that switch on the resource manager's base name to pick a key prefix for CommonViewModel.GetLocalizedContent. The one without arguments maps "Torlalor.LorvoRix.PowerSpec.SpecManagement.SpecResources" to the "SpecResource_" prefix. The one that takes arguments has no such case, so it falls to the default and looks up "SystemName_" + textId. The comments in both places say this openly. A message like that probably comes back empty or wrong whenever a caller passes format arguments. The fix is to add the same case to the argument overload, next to the SecurityResource case, and to reword both comments so they no longer say the mapping exists only in one place.

I could move the switch into a shared helper so the two overloads can't drift apart again. I'm keeping the change small and mirroring the existing pattern instead. A test should look up a SpecResources key both with and without arguments and confirm both read the "SpecResource_" entry. It should also confirm that an unlisted base name still goes to "SystemName_".